Several of our UI test classes each carry their own private copy of the same small helpers. One finds the object of a given type that is active in the scene. The other gets a nameless user past the name screen. The outpost tests call the lookup `Shown`, while the battle and group tests call it `Active`. The name-screen steps are pasted into the battle, group and profile tests. These copies drift apart and make new tests harder to write. We want one shared, consistently named version of each helper on the game fixture, with every test class using it and behaving exactly as it does today.

In this test class, `OutpostTests`, there is a private static `Shown<T>()` that just returns `Object.FindObjectOfType<T>()`. Each outpost test uses it to grab the page or section that is up: `OutpostPage`, `OutpostSectionTransport`, `OutpostSectionSell`, `OutpostSectionList`, `OutpostSectionHint`, `OutpostSectionBuildings` and `ResourceBar`. The battle tests have the same body under the name `Active<T>()`, and so does the class that holds `OpenGroups`. Three copies of one line exist under two names. A reader has to check each time whether they really do the same thing.

I'm moving the lookup onto `GameFixture` as a public static `Active<T>()` and adding a comment saying it returns the first active object of that type, or null when there is none. I keep the name `Active` rather than `Shown` because two of the three callers already use it. It also says what `FindObjectOfType` actually returns: active objects only, not merely ones that exist. The body stays `FindObjectOfType<T>()`, so every assertion that checks for null keeps its meaning. That covers `Assert.NotNull(Active<OutpostSectionSell>())` after the transport is loading, and the `Active<OutpostSectionTransport>()` check after a sale.

I could make it an instance method so calls read `_game.Active<T>()`. But the helper needs no fixture state, and the existing callers call it bare. So I make it static and add `using static Tests.GameFixture;` to each test file that calls it bare. That leaves call sites as plain `Active<OutpostPage>()`. I keep `using Object = UnityEngine.Object;` here because the hint test still calls `Object.FindObjectsOfType<BuildItem>()` directly. That plural search stays as it is.

The name-screen routine is the other copy. The battle tests have a private `Named()`, the group tests inline the same block inside `OpenGroups`, and the profile tests run it in their constructor. All three check `Models.user.name`, show "nameOrLogin" fullscreen, type "Rocco", press continue and wait for a name. This becomes a public instance method `Named()` on the fixture, since it needs `Do` and `RunUntil`. The callers then reduce to `_game.Named()`. The battle test keeps a short comment at its call explaining why the name has to be settled before the battle report appears. Because the fixture file may not import the models or UI namespaces, I write `drataVio.models.Models` and `scene.ui.UiController` fully qualified there. It is still worth a look whether those usings are present, to tidy this up.

Edge cases are few. A name set by an earlier test means `Named()` does nothing, exactly as the copies did. If two objects of a type are active, `Active` returns whichever Unity finds first, same as before. After the move I should check that nothing left in these files collides with the static import. A local method still called `Active` or `Named` would shadow the fixture's, so all the private copies must really go. Any usings left unused after inlining the name routine, such as `UiController` in the profile tests, can stay for now since other code there still uses it.

No behaviour is meant to change, so the existing outpost, battle, group and profile tests are the check. They should pass unchanged, with the same texts asserted: "Start transport", "35" and "158" on the sell section, "0" on the resource bar, and the two outpost hint messages. If one of them newly fails, the shared helper differs from a copy it replaced.